The test comments cite job codes such as "(J10-J15)" and "(J41)". These codes mean nothing to anyone reading the tests without the outside list they refer to. Drop these references from the test comments so each comment reads on its own terms and stays correct if that numbering changes or goes away.

The header comment on GarageTests opens with "The garages (J10-J15):". A comment inside the upgrade test ends with "as a consume log (J41)". GuideTests does the same thing in its header, "(J38-J41, J44)", and in its success-screen comment, "(J41)". These tags point to an outside job list. The test code never uses them, and they will go stale once that list changes. The prose around each tag already says what is covered: garages, tutorials, toasts, logs, the consume log. So deleting the parenthetical loses nothing. I could rewrite each tag as a plain description, but the text is already descriptive, so plain deletion is enough.

This touches comments only. No assertion changes. In the garage test, the checks on Player0MaxHp, Player0Hp, Coin, the showRoleUpLvAni toast and the initLogT(2) and setConsumeDiamondNum(1000) log calls stay exactly as they are. Other test files probably carry the same kind of tag, so I should search the project for "(J" and catch them all, fixing the punctuation wherever a tag sits just before a colon or a full stop. There is no behaviour here for a new test to cover.